The Build step that turns the serialized asset lists into id-keyed lookup tables repeats the same loop six times. Character avatars, enemy kinds, weapon kinds and passive action motions each have their own hand-written copy, and enemy models and weapon avatars share one helper. Every copy must clear the table, skip empty entries and keep the first asset when several share an id, and nothing keeps them in step. I want one shared path for all six tables with exactly today's lookup behaviour, so a new table or a rule change is made in one place.

Build fills six dictionaries from their lists. For character_avatar_dict_, enemy_kind_dict_, weapon_kind_dict_ and passive_action_motion_dict_ it does this inline: clear, loop, skip nulls, skip ids already present, add. enemy_model_dict_ and weapon_avatar_dict_ go through AddEquipments, which does the same thing but only for AvatarEquipment. The one real difference between the copies is how the key comes out of an element: character_id, id, enemy_id_, the weapon_kaind_ enum cast to int, or skill_motion_id. Nothing else varies, so the duplication is only there because the helper is tied to a single type.

I'll generalise AddEquipments into a generic AddAll over T that takes a key selector, and make each of the six tables a one-line call. A virtual or interface id property on each asset type would also work, but it means touching several asset classes, and the weapon kind key is a cast enum rather than a plain int field. A lambda per call keeps every change inside this file. I'll constrain T to Object, which is probably UnityEngine.Object here, so that `asset != null` keeps Unity's overloaded null check and destroyed or missing references are still skipped as they are now. I need to confirm that ResourcesAvatar, EnemyKindParam, WeaponKindParam and PassiveActionSkillMotionParam all derive from it. If one is a plain serializable class, the call won't compile and the constraint has to change.

The rules have to come out identical: clear first, so stale entries from an earlier build disappear; drop nulls; keep the first asset for a repeated id and silently ignore later ones. I'll put that first-wins rule in the doc comment, since callers rely on it. The selector runs twice per added asset, once for the check and once for the add. That is harmless for simple field reads, and it keeps the condition reading like the old code.

A test should build from lists containing a null, two assets with the same id, and a valid entry. It should check that the null is absent, the first duplicate wins, and a second build after changing a list leaves no old keys. It should also cover the weapon kind key so the enum-to-int mapping still lines up with what lookups expect.